The factory that builds a ColumnInfo from its textual description keeps its own private integer parser instead of using the project's shared conversion helper. It also stamps the source's own type name onto the column, which we no longer want to carry. Make it build the column through the shared conversion path, and keep its documented behaviour in line with that.

Right now A maps the XSD typeName to a dataType code, defaulting to 16. It parses size, precision and scale with a private ToInt that uses int.TryParse and falls back to 0. After constructing the ColumnInfo, it assigns column.dataTypeName. I want to drop the private helper and call DataConvert.ToInt(text, 0) for all three values. That keeps number parsing in one place and lets the constructor result be returned directly. DataConvert seems to be narrowing to conversions, since formatting elsewhere moves to MessageFormatter. The dataTypeName assignment goes too. The parameter stays in the signature so callers don't change, but it becomes unused, and whether ColumnInfo still needs that field probably needs a look.

The edge case is non-numeric text. The old helper turned it into 0, but I haven't confirmed what DataConvert.ToInt does there, so I'll narrow the doc to promise only that empty text reads as 0. I'll also remove the dataTypeName sentence. A test should pin down that empty size, precision and scale give 0, that an unknown typeName gives the string type, and that valid numbers come through unchanged.